The edit-tab page decides who may use it with permissions that do not fit. Opening the page needs a group/widgets/tabs-groups permission, and anything to do with global tabs needs the broad global-admin permission. The add-tab pages are moving to a simpler rule: any signed-in user with website access may manage their own tabs, and only users granted the specific permission for global tabs may see or change global tabs. This page should follow that rule so adding and editing tabs behave the same and admins can grant global-tab rights without granting full admin.

Today Page_Load calls CheckRoleRedirect with GROUPS_WIDGETS_TABSGROUPS, so a user without that permission never reaches the page. The globalConfig panel is shown only to ADMIN_GLOBAL holders. On postback the page reads GlobalTabs and Helpdesk for the tab. If the user has ADMIN_GLOBAL or the tab is not global, it calls UpdateTab and makeTabGlobal, and forces the global flag to false for helpdesk tabs. UpdateTab checks ADMIN_GLOBAL again before renaming a global tab, and makeTabGlobal calls CheckRoleRedirect on ADMIN_GLOBAL. That puts global-tab control behind the broadest admin right, and it gates the page behind a permission that has nothing to do with a user's own tabs.

The fix maps two concerns onto two permissions. Entry to the page becomes WebsiteAccess, because editing one's own tab needs nothing more. Every global-tab decision becomes GlobalTabs: the panel's visibility, the postback guard, the check in UpdateTab and the redirect in makeTabGlobal. I keep all four global checks on the same permission. If one stayed on ADMIN_GLOBAL, a user could see the option but be redirected when saving, or the reverse. The AddTabs pages are moving to exactly WebsiteAccess and GlobalTabs, so matching them gives one rule for tabs. One other EditTab page is moving to EditConfiguration for its global checks instead. I probably want to confirm whether that difference is meant, but for this page GlobalTabs matches the add flow.

Edge cases: the Helpdesk override stays as it is, so helpdesk tabs are still never made global. makeTabGlobal still redirects anyone without the permission. It runs on every permitted postback, including a plain rename of a non-global tab by a user without GlobalTabs, so that call order needs a look. The permission enum and the role setup that grants these permissions also need checking, so existing admins do not lose access after the switch.

Tests should cover four cases. A user with only WebsiteAccess can open the page, does not see the global panel, and is kept from renaming a global tab. A user with GlobalTabs sees the panel and can rename and globalize a tab. A helpdesk tab stays non-global even when the box is checked. A user without WebsiteAccess is redirected.